In the plantations registration code, the local variable for the dandelion build piece is called `pieceDandeliom`. That is a misspelling, and it does not follow the convention the next piece uses, `pieceRD_Mushroom`, which is named after its prefab. The dandelion variable should be named consistently so the registry reads uniformly and the variable is easy to find when searching for the prefab name. Nothing about the piece's registration or its in-game behaviour should change.

RegistryPlantations creates a BuildPiece from the "rd_plantations" bundle for the "RD_Dandelion" prefab. It adds the Cultivator tool, puts the piece in the "Silvestres" category, sets AdminOnly false and NoConfig true, and requires one "RD_seed_dandelion". It then registers the prefab for a shader swap to Unity shaders. All of this goes through a local named `pieceDandeliom`. The mushroom piece that follows uses `pieceRD_Mushroom`, the prefab name with a "piece" prefix, so the dandelion local is both misspelled and off-pattern.

I'm renaming it to `pieceRD_Dandelion` to match the existing pattern, rather than picking something like `pieceDandelion`. With the prefix form, searching for "RD_Dandelion" finds the variable alongside the prefab string. The local is only used inside this block, so every use has to change together: the Tool, Category, SpecialProperties, RequiredItems and MaterialReplacer calls. No string argument changes. The prefab name, bundle, category, seed item and shader type all stay as they are, as do the comments, including the one noting that this piece does not set Crafting to None.

A separate cleanup in the effects registration drops unused GameObject locals and the UnityEngine import. It is the same kind of tidying and doesn't touch this file. Since this is a pure rename, there is nothing behavioural to test beyond a successful compile. A quick in-game check that the dandelion still appears under the Cultivator with its one-seed cost would confirm nothing shifted.